The fontello icon glyphs used across the app (footer tabs, play buttons, dropdown arrows, bookmark, logo) need one clear home in the controls area. Today the code refers to them by the bare name `Icon`, which depends on what that name happens to resolve to in each file. Inside page or view classes it can be captured by something else with the same name, which breaks builds or picks the wrong symbol. Every screen, and the footer bar in particular, should show exactly the same glyphs and colours as now, with no change to tab behaviour.

The footer bar builds five tabs. Each tab gets a label whose text is a fontello glyph. When a click handler such as `StkHome_Click`, `StkTrending_Click`, `AddPost_Click`, `UserProfile_Click` or `Notification_Click` is set, the label shows the inactive glyph in 77818c and gets a `TapGestureRecognizer` wired to that handler. When the handler is null, that tab is the current page, so the label shows the active glyph in 03a1d2 and gets no tap. All of these glyphs come from the bare identifier `Icon`: `home_active` and `home_deactive`, `video_footer` and `video_active_footer`, `state_footer` and `state_active_footer`, `live_tv_*` for the profile slot and `epaper_*` for the notification slot.

The trouble is the bare name. These classes sit in `CalriNor.Common` and `CalriNor.Pages`. In C#, member lookup wins over namespace and using-directive lookup. Any class here that inherits a member called `Icon`, as Xamarin.Forms pages probably do, will resolve `Icon.home_active` against that member instead of the glyph table. Adding `using CalriNor.Controls;` does not fix that, and one of the other files already has that directive and still needs the fix. So I am putting the glyph constants in a static class `Icon` in `CalriNor.Controls` and writing every use as `Controls.Icon.x`. From anywhere under the `CalriNor` namespace, `Controls` resolves through the enclosing namespace to `CalriNor.Controls`. That one form works the same in views and in pages, and it is easy to grep. An alias directive in each file would work too, but it means touching usings everywhere and adds a second name for the same thing.

Values must not move. The constants are private-use code points from \ue800 to \ue819, and the footer depends on pairs such as `home_active` = \ue806 and `home_deactive` = \ue807 matching the font. I will copy them exactly, including the misspelled `down_arrorw`, because the call sites use that name. The mapping of profile to `live_tv_*` and notification to `epaper_*` looks odd next to the label names. It is existing behaviour, though, and I am leaving it as it is. The colours, the null checks on the handlers and the order of `countGrid` and `profileLabel` in the shared cell also stay unchanged.

Every other file that reads a glyph needs the same qualification. That covers the splash logo, the play-button overlays built from `video_player`, the category dropdown arrows, and the bookmark toggle that switches `lblBook` between blue and white depending on whether the save succeeded. While I am in two of those files I will drop unused usings (`CalriNor.SQLiteHelper`, `CalriNor.Manager`, `FFImageLoading.Transformations`). I still need to confirm that nothing else in those files depended on them. I also need to check whether anything else in the project still reads the bare `Icon` and expects the glyph table.

For a test, the main thing is that the project compiles with no ambiguous or shadowed `Icon` references. Beyond that, a small check on the glyph class should pin a few code points, for example `home_active` to \ue806 and `video_player` to \ue819. A footer test should build the bar with one handler null and confirm that tab shows the active glyph in 03a1d2 with no gesture, while the other tabs show their inactive glyphs in 77818c with a tap recognizer attached.